In the stock voucher Excel export, the lines inside each voucher come out in whatever order the database returns them. The output should be predictable and easy to read, so the lines within a voucher should be sorted by document name, alphabetically.

Right now `Rows` orders the vouchers by `Date`, then `Code`. For each voucher it walks `lines.Where(l => l.StockMoveId == move.Id)` with no ordering at all. The row order within a voucher therefore depends on how the query returned the lines. That is not guaranteed, and it makes an exact row-by-row assertion in a test flaky. The `documents` lookup is already built to fill in the document name column, so I can sort each voucher's lines by `documents.GetValueOrDefault(l.NodeId)` and need no new query. Sorting by `NodeId` would be deterministic, but it would look arbitrary to anyone reading the sheet.

A line whose node has no entry in `documents` gets a null key. It should still sort without throwing, probably ahead of the named ones. Two lines with the same name keep their relative order, since the ordering is stable. I'll also update the summary comment. The test should seed a voucher whose lines are named "Lập trình C#" and "Cơ sở dữ liệu", with "Lập trình C#" entered first. It should then check that "Cơ sở dữ liệu" comes first in the sheet and that the STT numbering follows the sorted order.